The FFT on the scope's spectrum view gives wrong results. Peaks show up in the wrong bins or with the wrong height, and a pure tone does not come out as a single clean line. The transform size is also off: init(log2N) gives 2^(log2N+1) points rather than 2^log2N, so init(3) yields 16 points instead of 8. The FFT should return the same spectrum as a direct DFT of the samples, for every power-of-two size, and init(log2N) should give exactly 2^log2N points. Users read frequencies and amplitudes off this view, so these errors lead to wrong drive diagnostics.

The transform currently starts by filling a table, FFT_Store, with IP + 1 entries. The loop takes sines of odd multiples of PI / FFT_N, changes direction through SinFlag at IP/4, sets entry IP/2 to 1 and writes some entries through the mirrored index IP - i. The butterflies then treat FFT_Store[IP - B2] as the cosine and FFT_Store[B2] as the sine of the twiddle. That table does not hold sin(2πk/FFT_N) at index k, so most twiddles are wrong. The special cases for B2 in the stage loop, which pick 0, L/2, L/4 and L/2 + L/4 at certain j, also depend on this odd layout.

The other stages are broken too. The bit-reversal step scans j from IP for its lowest set bit, halves it, then adds j << 1. That is not a bit-reversed increment, so the reordering is already wrong before any butterfly runs. In the stage loop, n doubles each pass but is used as a shift count in IP >> n. The loop also stops when n << 1 equals FFT_N, so L only reaches FFT_N/2 and the last butterfly stage never runs. On top of this, init begins FFT_N at 2, which is why its size is one doubling too large.

The fix is a textbook radix-2 decimation-in-time transform. For the reordering I use the carry-from-the-top increment: starting at a = IP, subtract a from j while a <= j, halving a each time, then add a. This works only if IP is FFT_N/2, which the init comment states. It reuses a, which is harmless because the butterfly loop sets a again before it uses it. In the stage loop, n becomes the stage number with L = 2^n, and the loop runs while L <= FFT_N so the final full-length stage is included. IP_Value becomes FFT_N >> n, which is FFT_N/L, and B2 = j * IP_Value, so the twiddle angle 2π·B2/FFT_N equals 2πj/L.

I could repair the sine table so it holds sin(2πk/FFT_N) for k from 0 to IP, and keep the cosine-by-mirror lookup. But a table that was this hard to get right is exactly what went wrong. Instead I compute dCosTheta and dSinTheta with Math.Cos and Math.Sin once per j per stage, outside the loop over groups. That is L/2 pairs per stage, about 2·FFT_N trig calls in total, which is cheap at scope sizes. Each angle is computed directly, with no recurrence, so rounding errors do not build up. The sine keeps its negative sign for the forward direction. The IFFT_flag and er handling and the order of writes in the butterfly stay as they are.

Changing init changes what callers get for the same log2N. Every caller of init still needs a look: any that passed one less than intended to make up for the old doubling, and any buffer or FFT_DATA_END sizing that assumed the larger FFT_N, would now be off by a factor of two. The degenerate case of log2N 0 gives FFT_N 1, where both the reordering and the stage loops do nothing. The doc comment on init needs to state the new size relation, FFT_N = 2^log2N with IP = FFT_N/2.

Tests should fix the size first: init(3) must give FFT_N 8 and IP 4. Then, for several sizes such as 8, 16 and larger powers of two, the output should match a naive DFT of random input within a tight tolerance. An impulse should give a flat spectrum. A cosine at an integer bin k should put magnitude FFT_N/2 in bins k and FFT_N - k and near zero everywhere else. That last check catches both a wrong reordering and a missing final stage.